Looking up an account's data source, and naming the data source for a new account, both return null in the login helper today. Creating an account and opening an existing one depend on these names, so both need real answers.

Right now GetDsName and GetNewDsName are untyped stubs. They take params object[] and return null. So no caller can get the data source of an existing account number, and none can get a fresh name for a new one. The new account service opens its session with DBSessionFactory.getDBSession(account.DsName), so an account with a null name has nowhere to go.

For an existing account I'll ask AccountManage.GetDsName, which reads EAP_Account, rather than build the name again from the number. An account made on another day would not match a rebuilt name. Its argument is an int, so I convert the account-number string, which throws if the string is not numeric. The new name is "uftdata", then the current date as yyMMdd, then "_", then the number padded to six digits. Numbers longer than six digits stay as they are. Both methods become string(string accNum), so callers that pass other arguments need a look. A test should pin the new-name format with padding, and that GetDsName returns what EAP_Account stores.